The Polaris ship behaviour still refers to the scene manager to get the hub's dimension and the hub docking levels. Those now belong to the scene loader. The ship must again compile, recognise the hub and dock with the right animation trigger for the profile's hub.

In the hub check, PolarisBehaviour reads the hub's dimension through State.Find<SceneManager>().Hub.m_Dimension. In the docking switch it matches the profile's m_CurrentDocking.DockingLevel against SceneManager.HubLevels. The Hub object, its m_Dimension and the HubLevels enum (None, PolarisHabModuleTxvm, HumanityDock) are defined on SceneLoader. SceneLoader is also what TransitionManager reads mCurrentSceneCarbonDimension from, and the profile's DockingState is typed against SceneLoader.HubLevels. So I retarget both references to SceneLoader and leave the logic alone. State.Find resolves a MonoBehaviour type through FindObjectOfType, so a SceneLoader placed in the scene is found.

The cases keep their meaning: PolarisHabModuleTxvm maps to "HubDock", HumanityDock maps to "HumanityDock", and any other level falls back to "Dock". A test should set up a profile docked at HumanityDock and a SceneLoader whose last scene type is Hab. It should then raise LevelCompleteEvent and check three things: a visit request is dispatched, mPolarisDidVisit is set, and PlayRandomAnimation sets the "HumanityDock" animator bool and stops the animation.